In the course-pattern setup screen, two actions crash when a combo box has no selection. The per-row pattern combo can be reset to no item, and the apply-to-all button can still be enabled while the bulk-pattern combo is empty. Both then throw instead of being ignored. With no selection, the row should keep its pattern and the apply-to-all button should be disabled.

ComboBox4's SelectedIndexChanged handler casts ComboBox4.SelectedItem to ComboItem and writes its ItemCode and the combo text into the selected ListView row. SelectedIndexChanged also fires when SelectedIndex drops to -1, for example for a row whose pattern matches no item. SelectedItem is then null, so the cast yields null and reading ItemCode throws. The fix is to return early when SelectedIndex is -1. That leaves the row's subitems 2 and 3 untouched, and since the pattern matches no item, keeping what the row already holds is the right result. The other option, blanking the row, would throw away a real value.

ComboBox5_SelectedIndexChanged currently enables Button2 on any change, including a reset to -1. Button2_Click then reads ComboBox5.SelectedItem and dereferences null. I'd rather stop that state at its source than add a null check in the click handler, so Button2.Enabled becomes SelectedIndex != -1, and the click handler's comment now says it relies on that. I still need to confirm that nothing else enables Button2 while ComboBox5 is empty. Tests should cover these cases: resetting ComboBox4 to -1 leaves the row unchanged and throws nothing; resetting ComboBox5 to -1 disables Button2; choosing a real item enables Button2.